The public form page needs four fixes. The "redirect" value from the request is followed wherever it points, but users should only ever land on a page on the same site. When no field mapping is configured, posted form data can overwrite the contact's ContactID. A posted value with no entry in the form's value mapping table throws an error and the submission fails. A topic or language that is already marked as checked can be dropped again by a later entry for the same ID.

Today RedirectURL is taken from the "redirect" request value, falling back to the URL field of CULabelling, and is used as is. I want to keep relative and same-site targets working, so I resolve the value against Request.Url with Uri.TryCreate and compare the resulting host to Request.Url.Host, ignoring case. If it does not parse or the host differs, I use the CULabelling URL instead. Resolving against the current URL, rather than requiring an absolute URI, keeps relative paths valid. A test should cover a relative path, the same host, a foreign host and an unparseable value.

When no fields are set up, the loop passes every Request.Form key, with the "WebGenerate1:" prefix stripped, to fillContactFields. That includes ContactID, so the client can choose which contact gets updated. I skip that one key and leave the rest of the loop alone. The configured-field branch probably only maps fields that were set up, but I still need to check that.

The value mapping lookup reads Rows[0] from the NL_FORMULARFILEDSVALUE query without checking the row count. An unmapped external value therefore throws. I only fill the field when at least one row comes back, so an unknown value is ignored instead of failing the form.

In the topic loop, an entry that is not selected removes ",id," from CatTopicID. If the same ID already went into languageCheckedList through an earlier entry, that removal undoes a valid selection. This probably happens because the same ID can appear more than once. I add a ContainsKey check on languageCheckedList before removing. A test should send a checked entry and an unchecked entry with the same ID, and confirm the ID stays in CatTopicID.